In PlayerAttackDistanceHandler, the table of distance ranges that decides which word ShowWord displays is named `_storedTiming`, which suggests timing data rather than distances and misleads readers. The score method also assigns its result to a throwaway local before returning it. Make the code say what it does without changing any behaviour.

The static jagged array holds pairs of lower and upper distance bounds, such as 0 to 1.5 and 1.5 to 3. ShowWord walks it and picks the index whose open interval contains the distance. The name `_storedTiming` has nothing to do with timing, so I'm renaming it to `_wordDistanceRanges` and updating its three uses in the loop. The score method computes `(int)(ScoreForOne / distance)` into `score` and then returns it, so I'll return the expression directly. This is part of a wider pass that renames vague locals in other classes to say what they hold.

Behaviour must stay exactly as it is. The exclusive comparisons remain, so exact edges like 1.5 or 3 still show no word. A distance of 0 still makes the division infinite before the int cast. I'm deliberately not touching either of those here. A test should pin a few scores, with 2 giving 50 and 0.5 giving 200, and check that the selected word index is unchanged for values inside ranges and at the boundaries.